Reminders from the default reminder list never show up in the calendar views, so users have to switch to the reminders feature to see what is due. The calendar should display entries from that list next to its own events, drawn in a way that suits reminders.

Today the calendar helper interface can add events directly, but it offers no way for another feature to contribute its own source of entries. The Reminders registration has a Run2 method with an empty body, which Run calls to no effect. Nothing hooks reminder lists into the calendar. I want the calendar to accept an outside entry source through an IEventFetcher, so Reminders can plug its list in without the calendar knowing about reminder types. That keeps the dependency pointing from Reminders to Calendar. Pushing each reminder in as a calendar event through AddEvent would also work, but then the reminders would be copied into the calendar and could go stale.

The fetcher needs a resolved ICalendarHelper, which exists only once the container is built. So Run2 can't run inside Run. Run should stop calling it, and the iOS startup should call it after LoadMainPage. Run2 also registers a painter for ReminderListEvent in PainterContainer. Every ICalendarHelper implementation will need AddFetcher, and that still needs a look. A test should check that entries from an added fetcher show up for the matching dates. It should also check that Run2 adds the fetcher only once.